Capturing the skybox and cubemap previews in the SDK editor config extensions produces broken or blank images. The render textures are read from nonsensical offsets, and one JPG export is requested at a negative quality. The previews should read the whole texture and encode sensibly.

Both helpers in this file make a Texture2D the size of the CustomRenderTexture, set it as RenderTexture.active, and call ReadPixels. But the source Rect starts at coordinates like -5694, -8531 and 9047, -9167. Those lie far outside any plausible render target, so the read picks up nothing useful and Unity probably reports it as out of bounds. The first helper also passes -60 to EncodeToJPG. Quality is meant to run from 1 to 100, so a negative value is meaningless. Unity may clamp it, but I shouldn't rely on that.

The fix is to read from origin 0, 0 over crt.width by crt.height. That matches the destination texture exactly. I'm setting the first helper's quality to 100, and the second keeps 30. The same problem exists elsewhere. Another ReadPixels uses an offset of 6922, 5514, and two CustomRenderTexture constructors get negative sizes such as -35, -70 and -47, 81. I'm changing those to 1024 by 1024 so a full-origin read has valid dimensions. A test should check that the returned JPG bytes are non-empty and that they decode to an image with the render texture's width and height.